Two tests of the invoice form's Serial Numbers tab build the same fixture. Each creates an account sale with a torch, records firearms and their invoice serials, opens the existing invoice, switches to the tab and reads the serial grid. One checks that dispatch is offered while any firearm on the invoice is undispatched. The other checks that only the undispatched firearm's serial opens its dispatch button. I want a single test that covers both behaviours on one open form, named for both, so the suite has less duplicated setup and opens fewer forms.

Right now TheSerialTabOffersDispatchWhileAnyFirearmOfTheInvoiceIsUndispatched opens frmInvoiceN for an existing invoice and selects the "Serial Numbers" page of xtraTabControl1. It walks the gridCSerial view reading colDispatch, then asserts that btnDispatchAll is visible and btnPrintSerCustInfo is hidden. OnlyTheSerialOfAnUndispatchedFirearmOpensItsDispatchButton repeats nearly all of that setup. It inserts reg + "A" as undispatched and reg + "B" as dispatched into FirearmsAll, links both through InvoiceSerials, and opens the same form and tab. It then finds each serial's row, focuses colDispatch, and checks that the dispatched firearm's button is refused while the other's is offered.

I'll fold the second test into the first. The first test's using block won't close after the button-visibility asserts. The second test's attribute, signature and setup go away, so its row lookup and per-row button checks run against the form and serials view the first test already has open. The first test's name gets "AndOnlyForThatFirearm" so it describes both halves. I prefer this to pulling the setup into a shared helper. The two scenarios really are one fixture with two observations, and merging them also removes one form open/close cycle.

What I still need to confirm is the first test's own setup. The carried-over checks use `reg` and expect exactly one dispatched and one undispatched serial, reg + "A" and reg + "B". The first test probably defines `reg` and inserts that same pair, since its point is "any firearm undispatched". If it doesn't, the A/B inserts have to move into it. Row order is not a concern, because `row` looks serials up by value with Single. Changing FocusedColumn after the visibility asserts shouldn't affect them either. The merged test should pin down three things together: the dispatch-all button shows, the print button hides, and the per-row dispatch button is offered only for the undispatched serial.